The check for whether /etc/hosts points a host at 127.0.0.1 lives on Scenes, the scene-building class. Tests and any other code must reach into Scenes just to ask that. It should stand on its own, with the same behaviour.

Today Scenes.PointsHere returns false when /etc/hosts is missing. Otherwise it strips everything after '#' on each line and splits the rest on whitespace. It takes the first line whose names after the address include the host, and reports whether that address is "127.0.0.1". Scenes uses it to decide whether to make RemoteLogger and whether to add GetBelsaloroNews. The HostsEntries fixture in OnlineTests uses it to skip hosts that already point here, then asserts that every host does. That fixture has nothing to do with scenes, so the dependency reads wrong.

I am moving the method as-is into its own static Hosts class. Scenes can then drop its System.IO and System.Linq usings and call Hosts.PointsHere. I am not leaving a forwarding copy on Scenes, because two names for one check is the muddle I want gone. Other callers of Scenes.PointsHere probably exist and still need a look.

The behaviour must not shift, especially the first-match rule. If an earlier line maps a host elsewhere, the fixture's appended 127.0.0.1 line does not count, and its assertion is what catches that. A test should pin down four cases: a missing file gives false, a commented-out entry is ignored, only the first matching line decides, and a host in the address column does not count as a name.